The Olectra chart bindings that the event viewer form compiles against are incomplete, so the project cannot build. Several types that member signatures refer to, such as axes, chart groups, labels and time scales, are never declared. The collections only offer an explicit `get__Item` call, while the form code indexes them with brackets. The data and chart-group members the form and a new test project need are missing too: series and point counts, a group's data, and its series labels. The bindings need to cover what is actually used, so the form builds and its chart output can be tested.

Right now the binding file declares the COM interfaces `IAxisCollection`, `IChart2DData`, `IChartGroup`, `IChartGroupCollection` and `ILabelCollection`. Their member signatures name types like `Axis`, `ChartGroup`, `Label`, `Chart2DCoordResult`, `ChartStyleCollection` and `TimeScale`. None of those names is declared anywhere I can point to, so the file does not compile on its own. Each collection exposes its default member only as a method, `get__Item(object Index)`, with `DispId(0)`. The form, though, writes things like `C2D.ChartGroups[1].SeriesLabels[numOfEvent+2].Text`, which needs a real indexer, a `SeriesLabels` member on the group and a settable `Text` on a label.

The obvious cheap fix the code suggests is to rewrite every caller to use `get__Item(...)`. I don't want that. The bracket form reads naturally, it is what the form already uses, and the tests would have to carry the same awkwardness. Instead I turn each `get__Item` method into an indexer with `IndexerName("_Item")`. The getter keeps its `DispId(0)`, `MethodImpl` and `TypeLibFunc(0x40)` attributes and its `MarshalAs(UnmanagedType.Interface)` return. Because the indexer name is `_Item`, the compiler still emits the accessor as `get__Item`, so the member's name and dispatch id do not move. I do this for the axis, chart-group and label collections. In `ILabelCollection` the remark about Remove being id 3 and Add being id 4 stays as it is, and I leave those ids alone.

For the missing types I declare only what is referenced, and only the members callers touch. `ChartArea` gets `Axes`. `Axis` gets `DataMax` and `TimeScale`. `AxisValue` gets a read/write `Value`. `TimeScale` gets a `DateTime Base`, and `Label` gets a read/write `Text`. `ChartGroup` derives from `IChartGroup` and `ChartStyleCollection` from `IChartStyleCollection`, so anything typed as the coclass still reaches the interface members. That matters for the style collection in particular, since the comment there says its ids must match `IChartStyleCollection`. The result types, `ActionMap`, `ChartLabel` and `ChartStyle` stay as empty interfaces. `ActionConstants` and `RegionConstants` stay as empty enums, because nothing I am touching needs their values and guessing constants would be worse than leaving them blank.

On `IChart2DData` I add a `NumSeries` property and the `get_NumPoints`/`set_NumPoints` pair, placed between `LastPoint` and `x`, in the same per-series accessor style the interface already uses. On `IChartGroup` I add read-only `Data` and `SeriesLabels` properties returning `IChart2DData` and `ILabelCollection`. With those, the form can walk series and points, and a test can read point counts and `y` values.

There is also a behaviour bug in the form that the tests will expose. When matching event definitions to selected events, it compares `RecDif[i-1,1]` against `rec[numOfEvent].ToString()`. The definitions store numbers in a two-digit form, so single-digit events never match and their series labels stay unset. That comparison needs `ToString("00")`. The nearby comment about ascending definition order still applies unchanged.

For tests, I want one that runs `Main` and checks the window has the File menu, a visible chart and the list boxes and buttons. Another should drive File Load through the dialog with a sample events file. It should then read `ChartGroups[1].Data`, use `get_NumPoints` and `get_y` to collect the days with a mark at 0.5, and confirm that `SeriesLabels` texts line up with the selected events. That includes event numbers below 10, which is where the formatting fix shows.